In BallMovingAnimation, the method that builds the ball's movement paths uses the unclear local names oj_zero and oj_one for the start and end of the path. Readers have to puzzle out what they mean. Give them descriptive names so the path-building code reads clearly, with no change in behavior.

The method takes startObject.transform.position and scales targetPos by 0.001760563f into tempTarget. It copies each of these into a new Vector3, passes both to PathBetweenPostions, and adds the result to the paths list. The names oj_zero and oj_one say nothing about their role. One is the path's start and the other its end, so startPos and endPos state that directly. Renaming only these two locals keeps the change purely cosmetic. The copies, the scale factor and the call stay exactly as they are.

I could also drop the redundant copies and pass objectPos and tempTarget straight in, since Vector3 is a value type. I'm leaving that alone so this stays a rename with nothing to verify beyond it. The misspelled PathBetweenPostions is probably called from elsewhere, so renaming it would need a separate check. Nothing outside the method refers to these locals, and the produced paths stay identical, so no new test is needed.